The main window still reaches report database operations through a globally qualified ReportDatabase class: creating a new collection under the report root, mass-exporting to a chosen folder, and importing old logged data files. Other parts of the app are moving to a single database access point. This window should use that same entry point, so database access is consistent and there is one place to maintain.

Right now this window calls global::ReportDatabase directly in three places. The Create Collection handler adds a new RPTCollectionDirectory, named from the NewCollection resource, to ReportDatabase.RPTRoot. The mass export handler calls ReportDatabase.MassExport with the selected folder path inside a try/catch that shows UnableToSaveToFolderFormat. The import loop deserializes each OldLoggedData file and passes the populated dataset to ReportDatabase.ImportDataset with a null destination. Elsewhere, helper code is being switched from MTDB.MTDB and LORRIRIA.Database.MTDB calls to DatabaseManager, for example DatabaseManager.RPTRoot, DeleteDataset and MoveReport. So I'll route these three calls through DatabaseManager too, keeping the same member names and arguments.

That way this window doesn't need a separate facade of its own. The behavior should stay the same as long as DatabaseManager's RPTRoot, MassExport and ImportDataset match the old semantics. The one I most need to confirm is how ImportDataset handles the null directory argument. Error handling stays as it is. A test should check that a new collection appears under DatabaseManager.RPTRoot, and that an imported old dataset ends up where it did before.